The mesh combiner and mesh serializer contain throwaway local names that say nothing about what the variables hold. Examples are `c1` for the per-submesh combine instance, `lol` for the reused vector and colour structs when reading buffers, and `numEle1`/`numEle2` for the counts written to the header. This makes the code harder to read and review. Please rename or simplify these locals so intent is obvious, with no change in behaviour or in the serialized format.

In the combiner's submesh loop, I declare `CombineInstance c1` and then assign it with `new CombineInstance()` on a separate line. I set its transform from the renderer's `localToWorldMatrix`, its mesh from `aMeshFilter.sharedMesh`, and its `subMeshIndex`. That one value is then added to whichever of the four material-grouped lists applies (`combineInstances4`, `3`, `2`, or the base list). The name `c1` is easy to confuse with the counter `c`, which is incremented right after each `Add`. I'll rename it to `combineInstance` and fold the declaration and construction into one statement. All four `Add` calls must switch to the new name, or the file won't compile.

The serializer has the same problem. The read loops for Vector2, Vector3, Vector4 and Color32 reuse one struct named `lol`. I'll call the vector ones `vector` and the Color32 one `color`. These structs are value types, so each assignment into the output array copies the struct. Reusing one local across iterations keeps working exactly as before.

In the writer, `numEle1` and `numEle2` only feed `BitConverter.GetBytes`. I'll pass `vertices.Length` and `triangles.Length` directly. The values and their order stay the same, so the byte layout is unchanged.

I won't restructure the four near-identical material branches. That would be a real refactor with behavioural risk and is beyond this cleanup. For tests, a round-trip that serializes and deserializes a mesh and compares the bytes before and after should pin down the header. Combining a multi-material object and comparing submesh counts per material group should cover the combiner.